Two internal static helpers on BamBauteil are named `nf` and `ng`. Neither name says anything about what the helper does: one rotates field families into the layer axes, and the other rotates the target laps. Callers, comments and `<see cref>` references should read clearly and keep working.

One helper fills `drehMatrizen` with one matrix per family, rotating each family about the origin into the layer axes. The other rotates the target laps (`Sollstoesse`) whose family index matches, and sets an inclination buffer for every lap. The names `nf` and `ng` are unclear, and the comments around them can't explain them. A caller that mentions `ng` in a comment, and a `<see cref="nf"/>` in XML docs, force the reader to open the helper to learn what it does. I'll give each a descriptive German name that fits the codebase's vocabulary: `FamilienInLagenachsenDrehen` and `StoesseInLagenachsenDrehen`. I'll keep signatures, visibility and bodies exactly as they are.

Every call site and reference has to move together. That includes the call that produces the return-to-GKS matrices, the lap-rotation call, the explanatory comment, and the cref, which would otherwise break doc generation or warn. I should search the rest of the project for any other uses of `nf` or `ng`. Behaviour doesn't change, so the existing tests only need to keep compiling and passing.